The activity test drivers still live under the old Lanvania namespace, but the rest of the codebase is moving to the Imagine root namespace. Until the Test_BeARecordingArtist driver and the other test scripts follow, their using directives and fully qualified references point at namespaces that no longer line up. Move them to Imagine so everything resolves consistently.

This test driver imports Lanvania.Activities.BeARecordingArtist, Lanvania.Automation, Lanvania.Automation.Interface and several Lanvania.Interface sub-namespaces. It also declares itself in Lanvania.Activities.Test_BeARecordingArtist. In the reward-audio loop it calls InitializeAudio with fully qualified Lanvania.Interface.Enum.AudioType.Effect and Lanvania.Interface.Enum.AudioRequirement.Required. The root namespace is being renamed to Imagine across the project, and the sibling test drivers are being moved the same way. That leaves the old names in this file out of line with the rest.

The fix is a plain root rename: swap Lanvania for Imagine in every using, in the namespace declaration and in the two qualified enum references. I keep the sub-namespace paths and the BeARecordingArtist base type as they are. I don't tidy the qualified names into a using, so the edit stays mechanical. Any Lanvania text hidden in strings or attributes elsewhere still needs a look. A build of the test assembly should pin it down, along with a check that automation still discovers the driver under its new namespace.